The scene class in VxLib is noisy to read. Nearly every setter, the constructor, and helper methods like preRender, updateAll and track end with a bare trailing return that does nothing. The recursive update loop names its variable shape1, which says nothing about its role. The code should read like ordinary hand-written C#, with the redundant returns gone and names that describe what they hold. Behaviour must stay exactly the same. Other VxLib classes with the same habits should get the same cleanup.

Right now the constructor, the property setters (sceneTitle, the selected item, axes visibility, lightSource, the two background colour forms, trackItem) and the methods preRender, updateAll and track each end in a plain return as the last statement of a void body. In C# that statement changes nothing, because control leaves at the closing brace anyway. Every body carries an extra line, and a reader is left wondering whether an early exit was meant. In updateAll the loop variable is called shape1 next to the parameter shape, so the two are easy to mix up.

The fix is to delete each trailing return outright. I'm not wrapping or moving anything: every one is the last statement in its block, so removing it can't change control flow. I'll double-check that none sits inside a branch where it would skip later code. The shown ones don't. For the loop variable I'll use child, since updateAll walks the shape's children, calls update on any whose needUpdate is set, and then recurses into the child. Recursion order and conditions stay as they are.

The same habits turn up elsewhere. In the composite shape class, append has a shape1 that is really a clone of the argument, so I'll call it copy. The flip delegate also ends in a bare return, and I'll drop it there too. Nothing public is renamed, so no caller needs touching. Any existing test that updates a scene tree or tracks a shape should pass unchanged. A useful check is that preRender still updates only shapes flagged needUpdate, at every depth of nesting.